Stopping a tween is written as a static helper call that takes the tween as its first argument, for example DOTweenEx.Clear(_updateTw, false). The same style shows up for transform and sprite helpers in ClassEx. In GameSelectDialog this call is repeated for _updateTw, _closeTw and _selectTw, and it reads poorly next to ordinary member calls. The wanted outcome is that these calls read naturally on the tween itself. Clearing behaviour, including the kill-complete flag, must stay the same.

GameSelectDialog stops its running sequences through DOTweenEx.Clear(tween, false). It does this before rebuilding the button list, on refresh, in ShowUIContents and HideUIContents, and in StartSelect. The same pattern appears in GameMuseumRoom, GameCleaner, GamePerson, GameStairsCover and the level parts, and the level parts also use ClassEx.LocalPositionX, DestroySprite and Alpha in the same static form. The helpers probably work as extension methods already, or will be made to with a `this` first parameter, which lets me write _updateTw.Clear(false) instead. This is a pure call-site rewrite. The argument order and the false flag carry over exactly, and GameCleaner's calls without a flag keep relying on the default. I am not renaming or wrapping anything, because that would spread the change further with no benefit.

One edge case matters. The fields can be null, since GameCleaner and GamePerson set them to null right after clearing, and the clear helpers also run on fresh objects before any tween exists. An instance-style call on a null reference dispatches fine only for extension methods. So I still need to check that DOTweenEx.Clear is a static extension that tolerates null, and not an instance member. A test should confirm two things. First, that calling Clear on a null or already-killed tween in HideUIContents or StartSelect does not throw. Second, that an active _closeTw is still killed without its completion callback firing.